The capability check that takes a function name and asks the connected shop whether it supports that function always answers 1, as long as the name is known and nothing throws. The shop's own reply is thrown away. A shop that does not offer, say, order status updates or stock export still gets reported as supporting it, so callers cannot tell which features a given shop really offers. The check should pass on the shop's answer for each function. A name the check does not know should still return -1, and the open order count should still count as supported.

Right now the method switches on functionName. For each known name other than the open order count it calls the matching shop method with the last argument set to true, which looks like a "just tell me if you support this" probe. The call's result is ignored, and after the switch the method returns 1. Only the default branch behaves differently: it throws, the catch clears Fehlermeldung, and the method returns -1. So the only answers callers can get are 1 or -1, and the 1 carries no information about the shop.

My fix is to keep a local result that starts at 1. Each branch assigns the value its shop method returns to it, and the method returns that value at the end instead of the constant. SucheAnzahlOffeneBestellungenImShop takes no flag and returns a count, not a support answer, so I leave that branch alone and let it keep reporting 1. The comment above the switch should say this. I considered returning straight from each case instead, but one variable keeps the try/catch shape and a single return after the switch, so the -1 path for unknown names stays untouched. SetPriceLists still maps to ExportArtikelZumShop, so it gives the same answer as SetArticles, and SetzeBestellstatusVonOrderID still passes an empty order ID.

I still need to check that each shop method called here really returns an int under the same convention. Most likely 1 means supported and 0 means not, though some may use other codes. Whatever they return now reaches the caller as is, so callers that only test for 1 or -1 should be looked at. Any implementation that answers the probe sloppily, for example by returning 0 on a probe it actually supports, will now show up as a missing feature.

For tests, I want a stub shop that returns 0 for one function and 1 for another, and I expect those values to come back. An unknown name should still give -1 with an empty Fehlermeldung. The open order count should give 1 whatever the shop returns. SetPriceLists should mirror the answer for SetArticles.